Several scripts carry redundant casts, such as (GameObject) or "as GameObject" on Instantiate calls that already return the right type, and extra float or int casts in arithmetic. They clutter the code and produce IDE warnings. Remove them without changing behaviour.

In enemyMainscript, the two animal clones are made by passing a GameObject to Instantiate and then casting the result with (GameObject). The generic overload already returns GameObject when its argument is a GameObject, so the cast does nothing. The tutorial check divides totalHaveScores() by totalNeedScores() and casts both operands to float. Casting only the left operand is enough to force float division, so the second cast is noise. The same patterns appear in dice, TasksPanel and mainscript, so I am cleaning them the same way there. That covers the "as GameObject" forms, the float/float divisions, the outer casts on the progress bar value, and the int cast on the coin maxNumber.

The risk is turning a float division into an integer division. I must keep the left-hand (float) cast, or the 1.0f multiply, in every case, or the > 0.5f check and the progress values would silently truncate. A quick check that a ratio like 3 of 12 still gives 0.25 is enough. There is no behaviour to test beyond confirming that the build compiles without the warnings.